Nothing verifies that two separate mappings of one physical address observe the same memory. The tests should confirm that bytes written through one RTMappedMemory mapping at a given offset read back unchanged through a second mapping of that address, so shared physical memory works as expected.

The test class covers events and other real-time primitives, but for RTMappedMemory it probably only checks behaviour within a single instance. What matters to callers is that the mapping really reaches the physical page: two RTMappedMemory objects opened on 0x100000 with 64 bytes and MemoryCachingType.NonCached should alias each other. A test on one instance would pass even if the mapping were a private buffer, so I open two at once and write through one, read through the other.

I write the ASCII bytes of "physical" at offset 8 rather than 0, to check that the offset is honoured. I set Position on the first mapping and use Seek with SeekOrigin.Begin on the second, which covers both ways of positioning the stream. The test should assert that Read returns the full length and that the decoded text matches. Non-cached mode keeps stale caching from interfering. Both instances sit in using blocks so the mappings are released.